The CSV export test builds its own hand-paired, scored round inline. A new standings test needs exactly the same five players and scored games. Copying that setup again would let the two tests drift apart. The export test should reuse one shared scored-round fixture so both tests check the same known scores.

ExportWritesStandingsWithSharedRanks currently calls NewTournament with the name "Export". It types five players (Meier with 10, Schulz with 8 and 1, then Weber, Koch and Wolf) and switches to the round tab. It pairs Schulz–Meier and Koch–Weber by hand, unlocks editing and types the scores into dgvShowRound. Only then does it export. I'm moving all of that into a shared ScoredRound helper in a UI helper module, next to AddGame and GameRow. Both this test and the new standings test can then call it. The helper also returns the tournament and takes an optional setup action, in case later tests need a variant.

In this file the whole block becomes one ScoredRound(form) call. The tournament name changes from "Export" to the helper's "Wertung". I should check that the CSV assertions don't depend on that name; they probably only check the result rows. The typed values and cell columns stay exactly as they were, so the ranks and shared places the export asserts should not change. The test must still find the same ties in the written file.